In the cmdModuleExe_Click handler, the caught exception is bound to the one-letter name `f`, which says nothing about what it holds. Since names across the project are being made clearer, the handler should use a meaningful exception name while showing exactly the same error message and status bar behaviour.

Right now the catch block in cmdModuleExe_Click binds the exception as `f`. It shows `f.Message` with "\nIn Function: cmdModuleExe_Click" in a message box titled "RFPCfgControl", then builds a StatusBarPanel with AutoSize set to Spring and an icon loaded from CYRIVIK.ico under the startup path. A bare `f` reads like a loop counter or a flag, not an exception. This belongs with the work in Connection(), where the vague `indexLoc2` is becoming `modelTypeLoc`. I'm renaming it to `eX`, a common exception name, and not reworking the handler.

The only other place that uses the variable is the MessageBox.Show argument, so that changes with it. The message text, caption and status panel setup stay as they are, so nothing the user sees changes. I should still check whether another `eX` is declared in an enclosing scope, because C# rejects a catch variable that shadows a local. No test is needed beyond building the project. A quick manual check that the error dialog still reads the same would confirm it.